The IC editor dialog's code-behind no longer fits the rest of the project. It keeps its own hand-written copy of the window wiring: control fields, the XAML loading routine and the connection switch. That copy fights with what the XAML build produces. It also still uses names the shared libraries have since renamed: the resources alias, the validation test and canvas-source enum members, and the parameter style of the int-range validator. The dialog should build again, and it should behave as before. That means the same validation, messages, help topic and View-button tab.

Right now DialogEditIC is a plain, non-partial Window that declares every named control as an internal field: OkButton, CancelButton, HelpButton, ViewButton, the labels, the DeviceId, PartName, PartNum, SideInputs and TopInputs text boxes, and the two checkboxes. It also implements InitializeComponent and IComponentConnector.Connect by hand. InitializeComponent loads the XAML through a URI taken from the resources alias. Connect maps numeric ids to fields and hooks Loaded and the four Click handlers. The comment in Connect itself warns that the ids must track the element order in the XAML. The default case also sets _contentLoaded, which is unclear in purpose. That hand-kept mapping is fragile, and it duplicates what the XAML build already supplies for a window with an x:Class.

The cleanest fix, and the one the sibling DialogEditDevice is getting too, is to mark the class partial and drop the hand-kept region and fields. The XAML's markup compile step then owns the named fields, InitializeComponent and Connect. I considered keeping the hand code and only fixing the ids. But once the build also emits those members, the two copies collide, so keeping both is not an option. Deleting the hand copy is the only stable choice. I keep IComponentConnector on the declaration, which is harmless.

What this depends on needs a look in the XAML itself. It has to carry x:Class="DialogLib.DialogEditIC". Every control the code touches needs an x:Name matching the old field names. Loaded and the Click handlers (okButton_Click, cancelButton_Click, helpButton_Click, viewButton_Click) must be attached in markup, because nothing in code-behind wires them any more. If any of that is missing, the result is a missing field at build time or, worse, a button that silently does nothing. The old `= null` initialisers on the two inputs text boxes go away with the fields. The resource string the URI came from is probably now unused.

The rest is catching up with renamed shared APIs. The resources alias becomes TR, which touches the help keyword h2748 and the title strings h3689 and h3693. The pins-on-side control's test mode becomes TConvertControlTest.CCTestBoth in place of IT_MUST_BE_IN_RANGE, keeping the 0 to 250 bounds. The tab source becomes DrawingCanvas.TDrawingCanvasSource.ic in place of FROM_IC_DIALOG. ConvertAndValidateIntInRange now takes its result by ref rather than out. That is the one semantic edge. A ref argument must be definitely assigned before the call. deviceIdNew and the two pin counts need checking to confirm they are fields or otherwise initialised, or the build rejects them.

Behaviour must not drift. An empty device id still means 0. The single TInside control is reused with parameterStr swapped between the side and top checks, so a failure message names the right field. A failed check still returns early and leaves the dialog open with no result. The View button still builds its tab title from the circuit title, the suffix, and the type char plus id when DeviceId is above 0.

A test should open the dialog and assert that the named controls are non-null after construction. It should check that OK with an out-of-range side or top count keeps the window open with the matching message, and that valid input closes it with the new object. It should check that Cancel yields null, and that the View button creates a tab from the IC-dialog source with the expected title. The same pass should cover DialogEditDevice, which goes through the identical conversion, including its double validator.